Several test classes each keep their own copy of the report-line reader and of the steps that set up a building and build its risk report. They differ only in the dimensions they pass. The copies should be consolidated in the shared test helpers, so that a change to the setup is made once and not in every class.

Today SpdaDesignTests, ReportEntriesTests and RiskReportTests each define a private Report that reads the Lines of the ReportText RichTextBox. SpdaDesignTests.Design and ReportEntriesTests.Reported also repeat the same sequence. They build the form, pick project 0, type 50 into projectSetting2, fill LengthBox, WidthBox and HeightBox, and click reloadButton. Apart from Design selecting projectCheckList24 before the reload click, the only difference is the dimensions, 5×5×4 versus 5×4×3.

I'm moving both into the shared helper class that already holds Type, Answer and the rest. The new Reported there takes length, width and height as strings, and Report becomes a public static. Design then calls Reported with "5", "5", "4" and keeps its own SPDA-specific steps, the checklist selection, the conductor type and the save. In Design the reload click now happens before projectCheckList24 is selected rather than after. I need to check that the SPDA tests still produce the same values with that order. The ReportEntriesTests callers pass "5", "4", "3". No new tests are needed. The existing ones should pass unchanged.